Teachers need a per-term count of the exercises they have set. This statistics view is part of the service's statistics area, which still throws NotImplementedException for many operations. The count is needed so teachers can see how much work they assigned each term. Terms should appear in chronological order.

The exercise data-access class can query TeachExer and Terms, but nothing combines them into a per-term tally for one teacher. The service's statistics area currently throws NotImplementedException, and it is being filled in against DAO and BLL methods. The teacher-by-term count is one of the missing pieces. A term is defined by TermStartDate and TermEndDate, and an exercise belongs to a term when its ExerMakeTime falls inside that range, inclusive at both ends. I'm using the make time rather than PublishTime because that is the date the exercise carries from the moment it exists.

I'll make the projection into TeachExerStatistic drive off Terms and run a correlated Count for each term, filtered on SysUserID. That way every term appears even when the count is zero, which a group-by over TeachExer would drop. I'll return IQueryable so the service layer can materialise it, and order by TermStartDate. There is an edge case: if TermEndDate carries no time-of-day, exercises made late on the last day may fall outside the range. That is probably worth checking against the stored data.

A test should cover a teacher with exercises on the boundary dates, a term with none, and another teacher's exercises being excluded.